The message center detail screen's view model still pulls in the generated resource class from CalbeNex.Resx, but only to get key names through nameof(AppResources...). The project is reworking how localization keys are referenced, and this dependency stands in the way. The screen must show exactly what it shows today. That covers the "Message Center:" header, the "View" subheader, the Close and Reply buttons, and the interview and project captions and titles. All of these must still resolve through CultureUtility.GetResxNameByValue with the same keys, but without this view model depending on that resource class.

Right now the detail view model builds every caption by passing nameof(AppResources.Something) into CultureUtility.GetResxNameByValue. The nameof produces only the member name as a string, so the lookup already works on plain key strings. AppResources is used purely as a compile-time source of names. The references cover DetailPageHeader, which gets a colon appended, plus DetailPageHeader1 and the Close and Reply button texts. They also cover the category branch. For "interview" it uses Requisition_ID and Requisition, passing true as the second argument, and InterviewDetails. For "project" it uses Project_Version and Project_Name, also with true, and ProjectDetails.

Since the key is just a string, the dependency on AppResources is the only thing tying this file to the generated resource class. Elsewhere the localization references are being reshaped. One approval view model is moving from LocalizationResourceKeys to ResxKeys. The new message center list view model passes "Message_Center" as a literal. This file should stop needing the CalbeNex.Resx import at all, which probably matters if that generated class changes or stops being reachable.

I could route these keys through the ResxKeys enum the way the approval view model does. That would mean checking, and probably extending, the enum so it carries Close, Reply, View, InterviewDetails, ProjectDetails and the four caption keys. The list view model for the same feature already uses string literals, so I'll do the same here. That keeps the message center files consistent and avoids touching a shared key type for this screen. I'll pass the exact same key strings, and the true flag on the caption lookups stays as it is.

The cost is that the compiler no longer checks the keys, so a typo or a case difference would quietly fail to resolve. I have to copy each name exactly: Message_Center, View, Close, Reply, Requisition_ID, Requisition, InterviewDetails, Project_Version, Project_Name and ProjectDetails. Nothing else in the file changes. The colon suffix, the lowercase category comparison, ReqID.ToString(), the button styles, commands and AutomationId all stay the same. After removing the import I'll build to make sure nothing else in this file used the namespace. I'll also look for other remaining nameof(AppResources...) uses across the project that need the same treatment.

A test should pin down the visible text, not the mechanism. For a message in the interview category, it should check the requisition ID caption and value, the requisition caption and name, and the interview details title. For the project category it should check the project version, project name and project details title. For any other category, the earlier values should stay. It should also confirm that the header resolves to the localized message center text followed by a colon, and that the Close and Reply buttons show their localized labels in at least one non-default culture.